On the eye discharge summary form, saving and printing a summary clears only the invoice number and IPD number. Every other field stays filled with the previous patient's details, so the next summary can start with stale clinical data. Also, clicking Open with an empty invoice number can load some existing summary instead of reporting that nothing was found. After saving, the form should be fully blank. An empty number should give "Record Not Found" and load nothing.

Right now, after the report preview, the save handler sets mode back to "Save", blanks txtinv_no and txtipdno, and calls refreshqry. The patient details, diagnosis, IOP, UCVA, IOL power, BP, sugar, serology, medication, surgery, notes, surgeon and attender boxes all keep their values. I want one clearText method that blanks every text box on the form, and the save path will call it before refreshqry. That is better than adding more assignments inline, because a later "new" or reset action can reuse it. Only the text boxes are cleared. The date pickers and the detail grid are left alone, and refreshqry still runs after the clear as it does now.

In btnopen_Click, the select is called with txtinv_no.Text, and only a null result is treated as not found. With an empty number, the query probably matches broadly and FirstOrDefault hands back some unrelated record. So the guard will also reject an empty txtinv_no before any field is filled or mode is changed. One test should save a summary, close the report, and check that txtreason_for_admission is empty. Another should insert a summary, click Open with no number, and check three things: the only message shown is "Record Not Found", txtipdno stays empty, and the mode is still "Save".